When a saved match file cannot be parsed (for example, a PGN whose header tag is never closed), opening it from Load Match throws an exception in the GUI loop. The load screen should instead list the file as having no games, with no exception.

Today GetGameList in GUISettingss wraps storage.LoadGameList in a try/catch that swallows any failure. It leaves gameList at its previous value, or null on the first failure, and the comment there says OnGUI then reads Length from null. A file like one holding only an unterminated Event tag probably trips the parser and ends in that null dereference. Reusing a stale list would show games from another file, so the fix I want is to set gameList to an empty array in the catch. That makes a broken file read as an empty match list, and I'll rewrite the comment to say so. I'll also check whether anything else assumes gameList is non-null.

In the settings test I'll add a second case after the existing "1. e4 e4" one. It writes the unclosed-tag file, clicks Load Match and then the file name, and asserts no "Exception" in the output. It should also confirm the list is empty. I'll count SelectionGrid controls with empty text through PlayerLoop.controls, and I'll pin that count at 12. I'm folding the first case's output variable inline to match.